The glitched item still appears in hard mode even though it is meant to be kept out of hard, hell, HIO, endless and tutorial runs. Separately, when the bombler sequence ends and the lighting, fog and music go back to normal, the roller-skates bombler is left active in the level. Both should behave consistently.

In Start, the glitched-item check tests hardmode == false along with the other mode flags, but it runs before the block that reads the "HardMode" preference. That block is probably where hardmode gets set and where the nerfed items are swapped into inv. At the earlier point the flag probably still holds its default, so a saved spawnglitcheditem value of 1 turns the item on even in hard mode. Rather than repeat the PlayerPrefs lookup inside the condition, I move the whole check below the HardMode block, so it reads the flag after it is settled. I leave the condition and its nested GetInt test as they are. I should still confirm that debughellmode, hiomode, endless and tutorial are assigned before the new position too.

In the block that restores ambient light and fog colour, deactivates bombler and stops music[3], the roller-skates variant is never turned off, so it lingers. I deactivate rollerskatesbombler next to bombler. This assumes the field is always assigned, which still needs a look. A test should check that hard mode with spawnglitcheditem set to 1 leaves glitcheditem inactive, and that both bomblers are inactive after that sequence.